The cycle classes such as G980_DoubleApproachPoint, G966, G948 and G977 can each live in only one source file, because they are not declared partial. I want other files to be able to add members to these existing macro cycles without merging code into the large existing files.

Today G980_DoubleApproachPoint is a plain public class deriving from MacroFunctionBase and carrying its MacroParameters attributes. Its fields are filled by the reading step and read by the emitting step. Because the class is not partial, any code belonging to it has to go into this one file, and the same holds for the other cycle classes. The need is probably to put part of each cycle's code in a separate file, perhaps generated code or shared logic, while the hand-written file stays as it is.

Marking each class partial is the least intrusive option. It keeps the type name, base class, attributes and members unchanged, so reflection over MacroParameters and Function attributes should see the same type. The alternatives, a new base class or helper types, would change the hierarchy or need callers to change. Every companion declaration must use the same namespace and accessibility and must not repeat the base class in a conflicting way. A build check should confirm that each cycle still compiles and still registers with the same parameters.